When the first step of this processing fails, the error report appears and the form is disposed, but processing carries on into the later steps anyway. Nothing records that the step failed, either. A failed step should stop the remaining work and leave the failure recorded, so nothing runs against a disposed form.

Right now the first catch block builds a draveLia report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLFormConnect.gstrFileName and the exception message. It shows the report and calls this.Dispose(). Then control falls out of the catch. The next try block runs on a form that is already disposed and probably hits a second exception, which means a second report. The only flag set today is mblnIsExceptionThrown, and only in the later catch. The comment there says that a failed update (probably this first step) is reported without that flag.

I will set mblnErrFlag in the first catch and return right after Dispose. Skipping the later steps is the only sensible behaviour once the form is gone. That does not make the comment wrong, but I drop it anyway. I still need to check where mblnErrFlag is declared and read, and whether callers treat it separately from mblnIsExceptionThrown. A test should make the first step throw and then check three things: exactly one report is shown, the second step never runs, and mblnErrFlag ends up true.